Saving a new service reports success even when the database insert fails, for example on an error unrelated to the missing Normativ column or when the retry after adding that column also fails. The caller should get false and see the error message instead.

In SpremiNovuUslugu the insert has its own try. Its catch probably checks for the missing Normativ column. If that column is the problem, it runs ALTER TABLE Usluge ADD Normativ TEXT, calls itself again and ignores what the retry returns. Any other insert error is swallowed. Either way control reaches the final return true. Only failures outside the inner try, such as the Sifra lookup, reach the outer handler that shows a message and returns false. So the caller is told the save worked when nothing was stored.

I'm keeping the structure and changing two things. I return the recursive call's result directly. After the missing-column branch I rethrow the original exception with throw;, so the outer handler shows it and returns false. If the ALTER itself fails, its empty catch still swallows that error, but the rethrow then reports the original insert error. That is better than hiding it. Unrelated errors now surface too. That leaves return true reachable only after a successful insert, and its comment needs to say so.

A test should cover three cases: an insert that fails for a reason other than the missing column returns false, a failed retry returns false, and a normal insert still returns true. Separately, in the method that clears Nalozi, NaloziDijelovi and NaloziUsluge, I prepare the corrected client name from n.Stranka.Naziv via IspraviTekst at the top. How the rest of that method uses it still needs a look.